Enumerating USB devices on macOS fails when a device reports no serial number. Building the device info throws instead of carrying on. Devices without a serial should still be listed, with SerialNumber left null, so that one such device does not break discovery.

While building the device description from nsDevice, the code reads each property through GetPropertyValues and calls ToString on the result. For serialNumber, GetPropertyValues returns null when the device has none, so ToString throws a NullReferenceException and the whole device is lost. The existing comment even records this throw as the known behaviour. Using the null-conditional call keeps the value null instead, which matches "no serial" better than an empty string would. An empty string would hide the difference between a missing serial and one that is present but blank. I'm leaving productName and vendorName alone for now. They have the same pattern, but the task is about the serial.

Anything that uses SerialNumber now has to cope with null. That means equality checks, hashing, and string formatting or matching on serial. I still need to look at those call sites, and other platforms may need the same rule. A test should cover a device with no serialNumber property. It should check that no exception is thrown and that SerialNumber is null. It should also check that a device with a serial still reports it unchanged.